Several assignments cast DateTime.MinValue to DateTime, as in A490ResumenHistoricoWSFechaInvoca and Z490ResumenHistoricoWSFechaInvoca. The value already has that type, so the cast is noise that makes the generated code harder to read. I want these redundant casts gone, with behaviour exactly as before.

In the initialization code, A490ResumenHistoricoWSFechaInvoca and Z490ResumenHistoricoWSFechaInvoca are set to (DateTime)(DateTime.MinValue). DateTime.MinValue is already a DateTime, so the cast does nothing at compile time or at run time. A comment next to the A490 assignment even says this, which suggests the first half of the comment exists only to justify the cast. Dropping the cast makes that half of the comment pointless. I can shorten it to keep only the useful part, that the field holds a date and time rather than a plain date. I am not changing the type or the value, because both fields should still start at MinValue.

The same pattern appears elsewhere, such as the cookie expiry argument in resumenpendiente and the (decimal) casts passed to StringUtil.Str for long ids. I am cleaning those up in the same pass. For the decimal ones I still need to check that an overload taking long exists and formats the same way. This file has no test hooks, so the check is that it compiles and that the initial values stay at DateTime.MinValue.